The settings dialogs in the connector projects each build the same scaffolding by hand: the title, a fixed border, centring on the screen, no minimize/maximize boxes, and an OK/Abbrechen button bar wired as accept and cancel buttons. These copies drift apart and have to be fixed in several places. The dialogs should share one common layout so they look and behave the same, with no duplicated setup code.

Right now the GDT InitDialog helper does all of this inline. It sets Text, ClientSize, StartPosition CenterScreen, a FixedDialog border, and turns off MinimizeBox, MaximizeBox and ShowInTaskbar. It then builds OK and Abbrechen buttons in a right-to-left FlowLayoutPanel docked at the bottom with height 36, adds the content before the bar so the bar keeps its height, and assigns AcceptButton and CancelButton. The Jalrefen forms and the WebAuftrag configuration form repeat nearly the same code. I'm moving it into a shared DialogLayout class in fenlaNex.Connect.Controls. MakeFixedDialog handles the title, border, centring and the two boxes. NewOkCancelBar creates the buttons and wires accept and cancel. AddOkCancel docks the bar at the bottom and keeps the add order.

InitDialog then becomes ClientSize, MakeFixedDialog, ShowInTaskbar = false, Dock = Fill on the content, and AddOkCancel. ShowInTaskbar stays in InitDialog because the shared helper does not set it, and other dialogs may not want it. The Jalrefen forms use NewOkCancelBar with their own docking. ExtendDataForm passes okButton in because it enables the button on selection. A test should check that a form built by InitDialog keeps its title, FixedDialog border, CenterScreen position, has no minimize or maximize box, is hidden from the taskbar, and has a bottom bar of height 36 with working accept and cancel buttons.